The Awake method in GUIsetup, which picks skin fonts by screen height, is hard to read. It declares a counter-style variable i, sets it to 0, then immediately overwrites it, and that index is repeated across many font assignments. This is part of a broader cleanup of similar GUI setup scripts. The wanted outcome is code whose purpose is obvious at a glance, with a descriptive name and no dead initialisation. Every style must still get exactly the same font as today.

Right now Awake declares i, sets it to 0, and on the next line overwrites it with Mathf.RoundToInt(Screen.height/320) - 1. It then uses i to index myFont for the label, textField, toggle and several customStyles entries. The window style and customStyles[8] use i + 1 to get one size larger. The first assignment of 0 is dead, and the name i reads like a loop counter rather than a font-size slot. The same cleanup applies to IRscreenSetup, which already calls this value fontIndex, so I'll use that name here too and collapse the declaration and assignment into one line.

This is a rename only. I'm not folding the repeated customStyles assignments into a loop, even though the code invites it. The indices are not contiguous: 5 gets fixedWidth/fixedHeight instead of a font, 8 uses the larger font, and 14 and 16 sit apart from the rest. A loop would hide those exceptions and risk changing which style gets which font. I'm also leaving the expression Screen.height/320 alone. It is integer division before rounding, and on small screens it can give -1. At the top size, fontIndex + 1 could also go past the end of myFont. Those behaviours are unchanged, and whether they matter depends on which heights the project supports, so that needs a separate look.

The rest of Awake stays as is: the fixed sizes on customStyles[5] and the toggle contentOffset. To check this, assert that for several representative Screen.height values each style ends up with the same myFont element as before, including the i + 1 cases on window and customStyles[8].